The packet handlers for attendance, challenge and achievement data carry small bits of noise that make them harder to read and review. A DateTime is assigned twice in a row, and a tick count is divided by a bare 10000000. Bool flags are built with "? true : false", and counts are cast to int when no cast is needed. The Colosseum main dialog does the same with a needless "as" cast. These spots should read plainly while behaving exactly as now: the same remaining-seconds values, the same enable flags and the same record counts.

The remaining-time helper first declares receiveTime as a new DateTime and then at once assigns another new DateTime to it. The second assignment does nothing. Then it divides a tick difference by 10000000 to get seconds. The comment above already says that 10,000,000 ticks make one second, but the literal still makes the reader count zeros. TimeSpan.TicksPerSecond is the framework's name for that same value, so I'll use it. The division stays on longs and still truncates toward zero, so the comment's examples still hold: 90.7 s left gives 90, and 90.7 s past gives -90. I'll leave the 09:00 epoch base and the local-time caveat as they are. This cleanup does not touch them.

The three attendance acks each set IS_ATTENDANCE_ENABLE with "(kPacket.ui8AttendanceEnable == 1) ? true : false". The comparison is already a bool, so assigning "kPacket.ui8AttendanceEnable == 1" directly gives the same result. Only a value of exactly 1 means enabled, and anything else means disabled, as the comment in the first handler says. Each handler keeps its current set of fields. The third ack still updates only the count and the enable flag and leaves the cycle alone.

In the challenge info handler, nChallengeNum and nAchieveGroupNum are filled with explicit (int) casts from kPacket.challengeTotalNum and kPacket.achieveGroupNum. If those fields are int, or a narrower type that widens to int on its own, the cast adds nothing. I still need to check their declared types in the packet struct. If either is long, uint or another type that does not convert to int implicitly, dropping the cast will fail to compile, and I'd keep it. Where the build accepts it, the values don't change, so the "0 < nChallengeNum" check and the record loops behave as before.

The Colosseum main dialog has the same kind of noise. It calls ColosseumManager's GetGeneralInfo(i) and then writes "as COLOSSEUM_GENERAL_DETAIL_INFO". I'll drop that "as" too, which only compiles if GetGeneralInfo is declared to return that type, so I need to confirm its signature. If it does, the "as" never produces null on its own, and the existing IS.Null check on pkInfo still covers the case where the manager has nothing for that slot.

I'm deliberately not reworking any logic. Other options include fixing the local-time dependence in the remaining-time calculation, or putting the three attendance assignments into a shared helper. Each of those would change behavior or widen the change, and the point here is only to make the code read plainly. Keeping the change small also keeps the review easy: every edit should be obviously value-preserving.

For testing, the remaining-time function should still return the truncated seconds for due times just before and just after the present, with the sign flipping as it does now. The enable flag should come out true for 1 and false for 0 and for another value such as 2. The challenge and achievement counts should parse the same number of records from a sample stream. Any mismatch there would show that a removed cast had been doing real work. A clean build is also part of the check, since the cast removals depend on the declared types.